The longitudinal section (Längsschnitt) drawing breaks in two ways on real data. First, when an EN run has an IMWLGWASS value but one of its nodes has no IMWLBWASS value, drawing the TW level throws a missing-key error, and the whole section fails to render. The HW level should still draw, and the TW level should be skipped for that run. Second, a node whose cover height (Deckelhöhe) holds the sentinel double.MinValue or double.MaxValue is treated as real. The drawing that uses those heights should be skipped, the same way it already is when a height is missing.

In the ganglinien switch, the ENSchraffiert case draws two levels. The HW level comes from the IMWLGWASS dictionaries, whose keys are checked above the switch. The TW level then reads wasserstaendeVorneTW[i] and wasserstaendeHintenTW[i] with no check at all. The comment beside it says every HW value is already checked, but that only covers the HW keys. The TW dictionaries are filled from IMWLBWASS, and a node can have one without the other, so the indexer throws.

I could check the TW keys together with the HW keys above the switch, but that would also drop the HW level for runs that have only IMWLGWASS. Instead, I wrap the TW draw in its own ContainsKey check on both the front and back TW dictionaries, and I update both comments to match. The HW draw and the other cases stay as they are.

The second problem is in the method that reads KnotenVorneRef and KnotenHintenRef. It returns early only when GetDeckelhoehe() has no value. The extreme double values appear to serve as "unset" markers and get through that check. They would then wreck any scaling or geometry built from them, so I extend the early return to cover MinValue and MaxValue on either node. Comparing the nullable with Equals works once HasValue is known to be true. I call GetDeckelhoehe() several times, which is only fine if it has no side effects; that probably holds, but it still needs a look. Other places that read Deckelhoehe may need the same guard, and I should check them.

Tests should cover four cases. An EN run with HW on both nodes and TW on only one node should draw the HW level without throwing and add no TW draw call. A run with TW on both nodes should still add both levels. A reference node with a cover height of double.MinValue or double.MaxValue should produce no drawing from that method. A normal cover height should draw as before.